Two comments in the reporting code, where the monthly accumulated balance is reset on a month change, end with a trailing reference tag, "=> F0045718". It says nothing to a reader. Drop that tag and keep the rest of the Portuguese explanation, so the comments stand on their own.

In two places in this reporting code, the per-month accumulated total is reset when `useFilterDate` is false and `previousDate.Month` differs from `date.Month`. The reset sets `accumulatedMin` to 0 and `accumulatedStr` to "+000:00". Both comments above it end with "=> F0045718". That token is unclear and adds nothing to what the comment already says: the month changed, and the total is reset because it is monthly. I am removing just that suffix in both places. The wording of the comment, the condition and the reset assignments all stay the same, so behaviour does not change.

I considered rewording or translating the comments, but that goes beyond the need and would make the two copies drift apart. Only this file is being touched, though the same tag probably appears in other files. That still needs a look. There is nothing new for a test to pin down. Existing report tests should pass unchanged.